Filtering on a persistent member that has a value converter gives wrong results. The member's value is stored in converted form, but a constant compared with it in a criterion is sent to the database unconverted. Take a weight kept in grams and exposed as whole units. Filtering for Weight = 2 then matches nothing, because the column holds 2000. This holds for plain comparisons, In lists and Between ranges. Values compared with such members should go through the member's converter, so that queries written against the object model return the expected objects.

The criteria processing in the generator's visitor recurses through every operator with a single ProcessNested. It treats each operand on its own. An OperandValue therefore never learns which property it is being compared with, and it reaches the SQL as the raw object-model value. Round-tripping converted members already works, because load and save apply the converter. Only the comparison side skips it.

My fix is to pass the "compared with" operand into ProcessNested. When the current node is an OperandValue and the other side is an OperandProperty, I resolve the property path against ClassInfo with MemberInfoCollection. I take the converter of the last member and wrap its ConvertToStorageType result in a new OperandValue. BinaryOperator passes the opposite side only for comparison types, which means operator types up to GreaterOrEqual. Arithmetic must not convert. For the same reason GroupOperator and FunctionOperator pass null. In passes its LeftOperand to each list item. Between passes TestExpression to its Begin and End expressions. I skip null values and persistent-object values. References are handled elsewhere, and a null has nothing to convert. A path that resolves to nothing leaves the value alone.

For the test I will add a Weight member with a converter that multiplies by 1000. I will rework the existing round-trip test to look the product up by Weight = 2. A match proves the converted comparison, since the raw value would find nothing. I will also assert the same object comes back for an In list containing 2 and for Between 1 and 3. A raw Between would miss the stored 2000.